The class that represents the BOF (beginning-of-file) record in the xls adapter is called SQLite3. The name has nothing to do with SQLite, so anyone reading the record loaders or the workbook code is misled. It should be renamed to a descriptive name, with no change in behaviour.

SQLite3 derives from TXlsRecord and is built with record id 0x0809 (2057). Its factories are ReadDate, AddIndexer, GetConverter and EnumeratorTest. The SendRaw overrides in the record loaders return it, ShowErrorBox takes it as a parameter, and the workbook-properties reader calls SQLite3.GetConverter with lastEdited (default 4) and rupBuild (default -1). The name probably stems from an old naming clash, and it hides what the type is. TBofRecord matches the T*Record convention the adapter already uses, for example TXlsRecord and TContinueRecord.

This is a pure rename. Method names and signatures stay as they are, and so do the 1536 check in the constructor and the template cloning. Every reference has to move together: the class file, the ArraySeq_sbyte Source property, the ShowErrorBox overrides, each SendRaw override, the TWorkbook loop, and the GetConverter call here. Other references probably exist elsewhere and still need a search. The compiler catches any I miss. The existing load and save tests for xls files are enough to confirm nothing changed.